The two AllocateMesh overloads, one taking ushort indexes and one taking int indexes, build each mesh's resource key using locals named "text" and "num". Those names say nothing about what the values are, which makes the key-generation step harder to read and review. Please rename them so the intent is clear at a glance. The generated keys, counter handling and everything else about allocation must behave exactly as before.

Both AllocateMesh overloads start the same way. They put the literal "Mesh#" into a local called text. They read m_resourceKeyIndexCounter into a long called num, store num + 1 back into the counter, and then set key to the prefix joined with num formatted under CultureInfo.InvariantCulture. The logic is fine, but "text" and "num" hide that one is the key prefix and the other is the index being used for this key. I plan to rename them to prefix and resourceKeyIndex. That covers both uses: the value saved as num + 1, and the value formatted into the key.

The scope is limited to these two locals in both overloads, so the two bodies stay in step. I considered pulling the shared key-building code into a helper, but that adds a new member and goes beyond a readability cleanup. I am not changing the post-increment order, the invariant-culture formatting, or the AssetRecord construction. Keys should still come out as "Mesh#0", "Mesh#1" and so on, with the counter shared across both overloads. A test could allocate one mesh through each overload and check that the keys are consecutive and carry the "Mesh#" prefix. Other code that builds resource keys the same way probably deserves a look for consistent naming, but this task does not require it.